Editing a numeric or boolean field in the inspector with text that does not parse, such as typing "x" into an int field, currently overwrites the field with the type's default value (0 or false) instead of leaving it alone. Bad input should be ignored, while valid text, including a type name typed into a Type field, should still apply. Separately, when an element is removed from a sync bag, removal handlers receive it already disposed, so they cannot inspect it. Handlers should get a live element.

In the field extractor, each primitive setter calls the matching PrimitiveTryParsers function, ignores its boolean result and returns the out value. When the parse fails, that out value is the type's default, so the field editor writes 0 or false over whatever was there. The fix I want is to return the parsed result only when the parser reports success and return null otherwise, which the setter path treats as "leave the field unchanged." I prefer this to adding validation in the field editor, because the extractor is where each type's parsing already lives and it already owns the decision of what value to produce. The same pattern repeats for bool, sbyte, short, int, long, byte, ushort and probably the remaining primitives, and all of them need the same treatment.

SyncBag's ElementRemoved override disposes the element before calling the base implementation that fires listeners, so every handler sees an element whose IsRemoved is already true. Swapping the order, so base.ElementRemoved runs first and Dispose runs after, gives listeners a live element and still ends up disposed.

For tests, I build a real FieldEditor on a slot, focus its TextEditor, select all, type and defocus. Typing "x" into a ValueField<int> set to 5 must leave 5. Typing typeof(Slot).ToString() into a TypeSpatialVariableDriver's DefaultType must set it to Slot, guarding that valid input still applies. In the existing user-override test, I hook ElementRemoved on the "_overrides" bag and assert that the element is not yet removed when RemoveOverride fires it.